The message deduplicator keeps a clock field that it never reads. Every call to TryAccept already receives the current time. This unused state makes it unclear which time source actually governs retention. The class should depend only on the time passed to TryAccept, while existing callers keep compiling unchanged.

Today TwitchMessageDeduplicator stores the TimeProvider handed to its constructor in _clock. TryAccept takes its own DateTimeOffset now, so expiry against the ten-minute Retention probably uses that argument and not the stored clock. The field is then dead state. A reader could wrongly assume two time sources, or expect _clock to drive pruning. I want the argument to be the single source of truth. I'll check TryAccept and any pruning code for remaining uses of _clock before deleting it.

The cleaner move would be to drop the constructor parameter entirely. But the session, and probably tests or DI registrations, construct the deduplicator with a clock. Keeping the signature and giving it an empty body avoids touching those call sites now. A doc comment explains why the parameter exists. A test should pin down that acceptance and expiry follow the passed-in now: a repeated id within Retention is rejected, and the same id is accepted again once now moves past ten minutes. Null ids should still always be accepted.